The private helper that wraps timelines in a storyboard for the hover triggers is misspelled as "GetStoyboard". The typo makes the code harder to search and read, and it looks careless. Give the helper its correct spelling and update every place that calls it. The hover hide and show animations must behave exactly as they do now.

The helper `GetStoyboard` takes a params array of `Timeline` and returns a `TriggerAction`, a `BeginStoryboard` built from those timelines. It is called four times when the triggers are set up. The `IsMouseOver` true trigger gets `hideSpeed` as its enter action and `showSpeed` as its exit action. The false trigger gets `hideSize` and `showSize` the same way. The only fault is the missing "r" in the name. Anyone searching for "Storyboard" misses it, and it reads like a slip.

The fix is a plain rename to `GetStoryboard`, applied to the method and all four call sites. The signature, the body and the trigger wiring stay untouched. The method is private, so outside callers are unlikely, but I still need to search the project for other uses of the old name, including in partial class files. There is no behaviour to test. A successful build and the same hover animation on `Information` are enough to confirm nothing moved.